The test scene and prefab setup cannot support the power and wormhole tests yet. Power items need their use effects. Running out of an item should ask whether to go to the shop. Opening the wormhole should ask for confirmation and show its gold and energy cost. None of these dialogs or effects exist in the built-up setup, so those player paths cannot be driven from tests. The setup should offer both confirmation pop-ups with yes and no buttons and the power-up effects. The wormhole's max-warp label also needs a better placement.

Right now the prefab builder fills the effects holder with one shared empty "Prefab/Effect" object. That covers the combine effects, the warp enable effects, the max-alien effects and the end game effect. The five power-up effect slots, m_powerUpEffPrefabFertilizer, Converter, BotsKiller, Blaster and Fruit, are left unset. The pop-up list has the level-up and max-alien pop-ups but not POP_NOT_ENOUGH_CONFIRMATION or POP_BUYWARP_CONFIRMATION. The new PowersTest starts games with items, the magnet and a prepared board, then uses powers and the wormhole. Those paths probably spawn a power-up effect and open one of these two confirmations. With nothing registered, they would probably hit a null prefab or a missing pop-up, so I fill both gaps.

For the effects, I chain the five power-up slots onto the same shared empty effect, the way the other effect slots are already wired. Nothing in the tests looks at what an effect looks like, so separate prefabs would add nothing. For the pop-ups, the two dialogs share a base. PopUpBuyWormholeConfirmation is cast to PopUpConfirmation here, so it is a PopUpConfirmation. Both dialogs need a main text mesh plus a yes button at -70, -140 and a no button at 70, -140, wired to onConfirmationYes and onConfirmationNo. Only the wormhole one adds a second text line and the gold and energy cost texts. I build both from one loop over the two PopTypes and branch on whether the type is the buy-warp one. The alternative is two nearly identical Build.pop blocks, which would drift apart. The branch has to pick the concrete type when the pop-up is built, so the wormhole dialog gets PopUpBuyWormholeConfirmation and its extra fields are not left null.

In the scene setup I also move the MaxWarpText from y -250 to -208. The WarpText and the 60-unit WarpActive quad both sit at -228. The label then sits 20 above that centre instead of 22 below it, still inside the wormhole button's area. Nothing else in the warp setup changes. I should still check whether anything else relies on that label's old position.

Other pieces move alongside this, and their correctness is not this file's job. PlayerInGameState.newGame now resets the shop's per-game limits, except when loading a save. The HighestAlienPanel MoveData call now passes explicit extra arguments. A test should pin down a few things. Using each power item must get through its effect without failing. Running out of an item must bring up the not-enough confirmation, and answering no must close it. Opening the wormhole must show the buy-warp confirmation, and answering yes must take the gold and energy and open the warp.